When text is typed into the import data box under Mono, the typed lines end in LF only. The article import then reads the whole entry as one long line and rejects or misreads it. The import should accept LF-terminated lines as well as CRLF.

The article import splits TextBoxDaten.Text on vbCr and then trims a leading LF from each piece. That works for CRLF text, because the LF left at the start of the next piece is removed. Under Mono, typed lines end in a bare LF, so there is no CR to split on. Everything collapses into one line, which ends up as one record with too many fields. I want to split on both CR and LF. For CRLF input this leaves an empty piece between the two characters. The existing check that skips lines with six or fewer fields already drops that piece, so I don't need a separate empty-entry filter. The LF trim becomes harmless, and I update the comment to describe the new behaviour.

The customer import has the same flaw because it splits on vbCrLf only, so it should also accept vbLf. The tests' Liste helper should build input joined by vbLf, which is what Mono's text box produces. Export assertions still expect CRLF output, so those should join with vbCrLf explicitly. A test should pin down that LF-terminated rows are read into the grid exactly as CRLF rows are.